The logger's write method has a name that is unclear and looks just like several unrelated members: a namespace, an accessor that returns the logger, and a method on the company object. A call such as `꽀().꽀(...)` is hard to read, and searching the code for where logging happens turns up many false matches. I want this write method to be called `GravarLog` at every call site, with the same arguments and the same logging behaviour. Reading and searching the error-handling paths, which are where most of these calls sit, should then be easier.

In this class every status message and every failure goes through `this.꼨꼛.꽀(message, 1, 0, SolutionCodes.None)`. That covers the catch blocks that call `GravarPendencia(id)` and `AtualizarStatusErro()` before logging, the prioritisation checks that log and return `GeneralReturns.BRClientWaitingPriorities`, and the helpers `NaoExistemEmpresasAEnviar`-style checks that log before and after querying through `ODBCManager`. The calls do their job. The trouble is how they read.

The same identifier has several unrelated meanings. There is the `꽀.DadosAcaoServico` cast in the same catch blocks, `GetEmpresa().꽀()` in the importers, and elsewhere an accessor `꽀()` that returns the logger, which gives `꽀().꽀(...)`. A reader cannot tell from the name which one is the log write. A text search for the write calls also matches every other use. The fix is to give the write method a descriptive name: `GravarLog`, which fits the Portuguese naming already used around it, such as `GravarPendencia`.

I'll rename the method on the logger type itself and update every caller. I could add a forwarding method or extension named `GravarLog` and leave the old one in place, but then both names live on and the confusion stays. I'll leave the other members that share the odd name alone, because they are separate members and renaming them is outside this task. The argument lists stay exactly as they are, and so does the order in which each catch block logs and then rethrows or returns. The behaviour should not change at all.

There are some details to watch:
- This class passes `1, 0` while other callers pass `1L, 0L`. That probably means a single method with `long` parameters that the ints widen to. If there are real overloads, I have to rename every one of them, or some calls will quietly bind to the wrong one or fail to compile.
- One caller uses `this.MessageLog?.` with the null-conditional operator, and its comment says `MessageLog` is never set in that class. The rename leaves that call just as it was.
- The rethrowing paths keep their `throw;` after the log call: the load routine that rethrows, and the helper that logs with `꾇꾇()` before rethrowing. The caller's catch still marks the load as an error.
- I still need to check whether anything finds the method by name through reflection or configuration, since a rename would break that silently.

The change is not limited to this file. Every caller across the project has to move: the importers under `MigracaoDocumentos.Importadores`, the classes in the `꽷` and `꽋` namespaces, and the places using `base.Log`, `this.Log`, `꽰꽁` and `this.꼲()`. If the logger is reached through an interface, the declaration, every implementation and any test doubles must be renamed together. Otherwise the build breaks on whichever copy is missed.

The first test is that the solution builds with no remaining references to the old write name on the logger. Beyond that, I'd pin down that a call to `GravarLog` writes the same entry, with the same level and code arguments, as the old call did. In this class, a failing load should still record the pending id, set the error status, log the message with the exception text, and, for the routine that rethrows, still surface the exception to the caller.